Every screen sets the game font and pixel-perfect size on its own labels, through several near-identical helpers, and some labels are easy to leave in the default font. Every label built by the scene setup should come out in the game's font by default. The audio setup should also stop attaching the persisted sound and music settings to the AudioManager.

Today `poLabel` only creates a `UILabel` and sets its text. Each screen then patches the font itself. The AAR screen does it with `poAddLabel`, the HUD uses its own label and button helpers, and the coin count in this sound file sets `m_Label.font = s_poFont` and calls `MakePixelPerfect` by hand. I am moving the font and the pixel-perfect call into `poLabel`, with an optional localisation key, so every caller gets them for free. That leaves the two lines in `vAddCoinCount` redundant, and they go. I prefer this to keeping a separate font-aware wrapper. The plain `poLabel` is what `poButton` and the other helpers already call, so fixing it once covers them all. A wrapper would leave the same gap open for the next caller.

Separately, the startup audio code stops adding `SoundSettings` to the AudioManager's object. The file's header comment needs to drop the settings mention to match. The pause menu's sound and music checkboxes still send `ToggleSoundEnabled` and `ToggleMusicEnabled`, so whatever now handles those still needs a look. A test should check that the coin count label carries `s_poFont` and that the AudioManager object has no `SoundSettings`.